When a parried hit also defeats the enemy, the enemy's defeat animation plays at the wrong speed. It inherits the stretched playback rate meant for the parry recoil. Also, if the enemy is pulled out of the parry recoil early, the stretched speed can stay in effect. Every animation that follows the recoil should play at its own speed.

The parry handlers schedule EV_END_PARRY_HIT and then set animationSpeed to animationTotalTime / m_action.breakParryTime. This stretches the recoil animation over breakParryTime, and OnEndPlayerParryHit is expected to put the speed back to 1. The speed is assigned unconditionally, after calls like m_level.player.OnParry(). If that hit defeats the enemy, the state has probably already moved on to the defeat by that point, and the defeat animation gets the recoil stretch. I will guard both assignments with m_state == ST_HIT_PARRY, so the stretch applies only while the enemy is actually in the recoil. The alternative is to reorder the calls so the speed is set before anything that can change state, but the guard is simpler and states the intent directly.

The second hole is the interrupt path that calls m_events.CancelAllEvents(). Cancelling the events drops EV_END_PARRY_HIT, so the reset to speed 1 never runs. Before that cancel, I will reset animationSpeed to 1 when the state is still ST_HIT_PARRY. A test should parry a killing blow and check that the defeat plays at its normal speed. Another test should interrupt the recoil and check that the speed returns to 1.